The add-in's references to the external Expression library's types, such as ExpressionOptions, the enums and ILanguageProvider, stop resolving once a name "Expression" is reachable inside the belviRex namespaces. Those references should always bind to the library, so the match-key and group-key editors and the formula code build correctly.

MatchKeyEditor declares its `_expressionOptions` field and its constructor parameter as `Expression.Core.Expression.ExpressionOptions`. Because the class sits inside `namespace belviRex.View.Windows`, the compiler looks up the leading `Expression` from the innermost enclosing namespace outward. Something under belviRex that is named Expression probably takes priority over the library's root namespace, so the lookup fails or binds to the wrong target. GroupKeyEditor has the same problem. So do the using directives placed inside `namespace belviRex.Formula` and `LanguageProvider`'s base type.

I could rename the conflicting belviRex member or add a file-level using alias. Renaming spreads into code that is unrelated, and an alias would have to be repeated in every file. Prefixing each reference with `global::` anchors lookup at the root, leaves the semantics unchanged and is easy to audit. The remaining files still need a search for any unqualified `Expression.` references. The real check is a clean build, plus confirming that both editors still accept the options they are passed.